The socket wrapper's StartListener does not actually listen for incoming connections. It issues a single receive straight on the manager socket, with the host endpoint set as the remote endpoint and no buffer, so a server built on the class never accepts clients and never gets their data. StartListener should bind the manager socket to the configured host name (IPv4) and port, start listening, and accept connections continuously. Each accepted client's incoming message should be received through the existing completion handling. This matters because without it the class can only work as a client and cannot act as a server.

Right now StartListener builds one SocketAsyncEventArgs with RemoteEndPoint = HostEntry and the Manager as UserToken, then calls Manager.ReceiveAsync. It never binds, listens or accepts. It also sets no buffer, and it ignores the return value, so a synchronous completion would never reach the handler. For a listening socket this can't work. The fix is to bind Manager to an IPEndPoint built from the first InterNetwork address that Dns.GetHostAddresses(HostName) returns, together with Port, and then call Listen. I'm using (int)SocketOptionName.MaxConnections as the backlog, which is the usual idiom.

After that I start an AcceptAsync loop, and I'll put it in a separate ProcessAccept method. On success it creates a receive args whose UserToken is the accepted socket, with a buffer sized to that socket's ReceiveBufferSize. It starts ReceiveAsync on the accepted socket, and if that call returns false it calls ProcessReceive directly. It then clears e.AcceptSocket so the same args can be reused, and posts another accept, again calling ProcessAccept itself when the call completes synchronously. If SocketError is anything other than Success, the loop simply stops; that is what happens when the listening socket gets closed. SocketEventArgCompleted needs a new Accept case that routes to ProcessAccept, because the shared completion handler currently only switches over operations like Connect.

Edge cases. If no IPv4 address resolves, Array.Find returns null, and I still need to check what the IPEndPoint constructor does with that. ProcessReceive probably assumed UserToken was the Manager socket, so it needs a look to confirm it works with the accepted socket instead. Deep synchronous completions could recurse. A test should start a listener, connect two clients one after another, send data from each, and assert that both messages arrive. It should also assert that closing the manager socket ends the accept loop without throwing.